The scholarship review computes a student's 10-point semester average per school year, ignoring the semester the caller asks for. Category decisions then rest on the wrong score. The rules constraining each scholarship category also need loading with the other reference data.

SinhVien_TBCHK10_Query takes ID_sv, Hoc_ky and Nam_hoc, but only sends @ID_sv and @Nam_hoc to MARK_Diem_Select_TBCHK_10. The Hoc_ky argument is silently dropped, so the procedure cannot narrow to one semester and probably returns rows for the whole year. The fix is to size the array for three parameters and pass @Hoc_ky as well. I still need to check that the stored procedure declares @Hoc_ky and filters on it. If it does not, the call will likely fail or have no effect. A test should ask for semester 1 and semester 2 of the same year and get different rows back.

In the constructor, next to mdtXepLoaiHocBong, I also load the category constraints once per instance through dal.LoadRangBuoc(), which calls STU_XepLoaiHocBong_RangBuoc_Load. The mdtRangBuoc field and the dal instance must be declared in this class, and the code that checks categories still has to start reading that table.